Some local names in the firmware upgrade form are hard to follow. In the instrument search, the list of networks still acquiring addresses is held in a variable named like a method. In the routine that colours table rows by version, the key colours sit in numbered variables, and three of them hold the very same "needs checking" colour. The text-setting helper calls its parameter status text even though it sets any column. Please rename these so the code says what it means, without changing how the form behaves or looks.

In the search routine, the result of InstrumentFinder.GetConnectingNetworks() goes into a local called GetNetworksNotAssigned. That reads like a method call, and "not assigned" is not the same words as the "still acquiring IP addresses" hint it feeds. It is only used in the check for zero instruments found with a non-empty list, and in the loop that builds the message. Naming it connectingNetworks matches the method it comes from and the message text.

TableCheckVersionNumbers is the main reason for this work. It reads five colours into c1 through c5. c1, c4 and c5 all come from labNeedsChecking.BackColor, c2 from labUpToDate and c3 from labUpgradeRequired. So a reader has to trace each number back to find that the status-present branch, the pack-older-than-instrument branch and the unreadable-version branch all paint the same colour. I want three locals named after the key labels: needsChecking, upToDate, upgradeRequired. The three duplicates collapse into needsChecking. The comment already says the row colours come from the table key labels, and now the names say so too.

I could instead read the label colours straight inside the loop and drop the locals. But the locals hold the colours once before the loop, and the "Remember the current colours" comment goes with that, so I keep the structure and only rename and drop the duplicates. Behaviour stays the same. Each branch keeps the same source label. The Checked flag is still set only for the upgrade-required branch and the unreadable-version branch. The String.Compare ordering and the regex check are untouched.

There is one thing to confirm before merging c1, c4 and c5. All three must read labNeedsChecking with nothing in between that could change its BackColor. They are read at the top of the method with only the other label colour reads in between, so they hold the same value. There is also the tempting idea that c4 or c5 was meant to be a separate key colour. Looking for a key label that was never wired up is outside a pure rename, and I won't invent one.

SetListItemText takes a parameter named statusText, but it writes to any column given by TableColumns, not just Status. Renaming it to text fits its summary, "Sets the text of list item for the specified column." Callers pass the argument by position, probably, so a rename does no harm. I should still search for named-argument calls using statusText:, since those would stop compiling.

Since nothing observable should change, the useful test pins down the colouring rules. A row with status text gets the needs-checking colour and stays unticked. Equal versions get up-to-date. A newer pack version gets upgrade-required and is ticked. An older pack version gets needs-checking, unticked. Unparseable versions get needs-checking and are ticked. The no-instruments hint should still list each connecting network on its own indented line. A quick build and a run of the search with no instruments on a network that is still connecting would cover the rest.